Writing a custom property into an Office file (docx/xlsx and similar) through this control does not work reliably when the file gets a new relationship. The [Content_Types].xml and _rels/.rels entries do not seem to be extracted correctly, so the update fails or works on the wrong content. When any step throws, the routine returns false but leaves a GUID-named working folder in TEMP, and these pile up over time. The extraction needs to find the right entries, and the temp folder needs to be cleaned up whether or not the write succeeds.

The method extracts the package into a GUID folder under TEMP and edits custom.xml. When it has to add a new relationship, it also pulls out [Content_Types].xml and _rels/.rels through uzip.ExtractFile. The comment beside the .rels call says the pattern is a regular expression. That breaks the content-types call, because "[Content_Types].xml" read as a regex is a character class followed by ".xml", not the literal name. The brackets and the dot need escaping. The .rels pattern "_rels\.rels" also looks wrong. It would match "_rels.rels" with no separator, while zip entries usually use a forward slash and some tools write a backslash. I will match either separator, "_rels/\.rels" or "_rels\\\.rels", with the dot escaped. ExtractFile's internals still need a look to confirm it matches entry names by regex.

The cleanup problem is that Directory.Delete(idFolder, true) only runs on the success path. The catch sets ret = false and the folder stays behind. I will move the declaration of idFolder above the try and initialise it to null, so a finally block can see it. I will keep the delete on the success path and add a finally that removes the folder if it is non-null and still exists. That delete sits in its own try/catch, because a locked file must not throw out of finally and hide the boolean result. A null check covers a failure before the folder path is chosen.

Tests should cover four things: adding a property to a file with no custom.xml updates both [Content_Types].xml and _rels/.rels; a package whose entries use a backslash separator also works; a forced failure returns false; and no new folder is left in TEMP afterwards.